The per-day medical consults query, which filters by a date range and a doctor, does not work today. Its WHERE clause refers to PID_SERVICES.SERVICE_DATE, but the query selects from Q_MedicalConsults_Days, and no PID_SERVICES table is part of that FROM. The database therefore probably cannot resolve the column, and the query fails or asks for an unexpected parameter. Users need this fill or get method to return the consults between the start and stop dates, either for one doctor or for all doctors when the doctor ID is -1.

Command index 2 in the table adapter's command collection selects many columns, from z1 through z31 along with SERVICE_DATE and MedicID, from Q_MedicalConsults_Days. Its WHERE clause, though, qualifies the date column as PID_SERVICES.SERVICE_DATE. That table name is not in the FROM clause, so the reference is probably left over from an earlier form of the query that read PID_SERVICES directly. With OleDb against what looks like an Access query, an unresolvable qualified name like this is likely treated as an unknown parameter or raises an error, so the command breaks. The fix is to use the bare SERVICE_DATE column that the saved query exposes, which is also the column the ORDER BY already uses.

I keep the logic exactly as it is: dates between DataStart and DataStop combined with MedicID = DoctorID, OR'd with the same date range combined with DoctorID = -1. OleDb binds parameters by position, so every occurrence of DataStart, DataStop and DoctorID must stay in the same order it has now. Only the DataStart and DataStop parameter definitions appear in the code I'm working from. The DoctorID parameter and any later ones still need a look to confirm their types and order match the placeholders. I also want to check that Q_MedicalConsults_Days really exposes a SERVICE_DATE column and not an alias, and that the designer .xsd holds the same SQL. If it doesn't, regenerating the file would bring the wrong text back.

A test should run this query against a sample database. With a specific doctor ID it should return only that doctor's rows within the range. With -1 it should return every doctor's rows in the range. Rows falling exactly on DataStart or DataStop should be included, because both comparisons are inclusive.